When a user dismisses the "driver issue" notification for a device, the dismissal should hold: the next scan creates a fresh Driver object, so the same device has to be recognised by its Windows hardware identifier rather than by object identity or display name. The dismissal should also survive restarts in the stored settings, be recorded once, and leave other devices still offered.

The scanner produces a new Driver instance on every scan, so any dismissal keyed on the object, or on a name like "Webcam" that several devices can share, either fails to match next time or hides unrelated devices. The dismissal logic in Toasters.Dismissed should therefore key on WindowsHardwareIdentifier and persist the set in UserSettings.GeneralSettings DismissedDrivers as a JSON array of strings. Dismissing the same device twice must not duplicate the entry. I still need to check how the stored value is read when it is empty, since an empty string has to be treated as an empty list.

The test should pin down all of this. It clears the stored value, dismisses two separate Driver objects with the same name and hardware id, then asserts three things. A third new object with that id reports dismissed. An object with the same name but a different PID does not. The stored value is exactly a one-element JSON array, with the backslash escaped. Because it mutates shared settings through a singleton, the test saves the original value and restores it in a finally block. That assumes IsDismissed rereads the setting or that the Dismiss calls keep the in-memory set in step with it, which I should confirm.